In the upper/lower limit dialog (frmUpLowInput), applying limits to one selected row or to all rows fails under Mono. Its ListView refuses to have an item put back at the index it already sits at. Setting limits on Linux needs to work, and the new port tests drive this dialog.

Right now both cmdAllSame_Click and the single-row update loop take a ListViewItem straight from ListView1. They write the upper limit, lower limit, hysteresis and RS-output flag into its SubItems, then assign the item back with ListView1.Items(i) = li (or l_curListViewItem). On .NET that assignment is a harmless no-op. Mono's ListView rejects setting an item that already belongs to the list, so the dialog breaks. The object is the list's own row and the SubItems edits already change what is shown, so the write-back adds nothing. I'll drop it in both places and leave a comment saying why.

Cloning the item and assigning the clone would also avoid the refusal, but it swaps the row for no gain and could lose selection. A test like CompareModeAnswersEachChannelOnTheOutputPort, which selects row 1, sets limits and presses OK, should then find g_sglUpperLimit(2) and g_sglHysteresis(2) set. I should still check whether any other forms use the same write-back pattern.